The bill list form carries misspellings and leftover clutter. The hidden grid column holding each bill's id is named "chage_list_id" in its field, column name and header, although the data it binds to is "charge_list_id". The form also declares an unused room-information column. The background update routine on the main form is spelled "aotuUpdate". These names make the code harder to search and invite mistakes when someone looks a column up by name. Please correct the spellings and drop the unused declaration. The grid and the update check must behave exactly as they do now.

The form's designer code declares a DataGridViewTextBoxColumn field named chage_list_id. It creates it, adds it to d_chargeList's column range, and sets DataPropertyName to "charge_list_id". The column's Name and HeaderText are both "chage_list_id", and it is ReadOnly and not Visible. The binding already uses the correct spelling, so only the identifiers carry the typo. A second field, 房间信息, is declared as a column. It is never instantiated or added to any grid in this code, so it looks like a stale declaration.

I'm renaming the field, the Name and the HeaderText to charge_list_id so all three match the DataPropertyName. I could rename only the C# field and leave Name alone, which would keep any string lookups working untouched. That would leave the field and the runtime column name out of step, though, which is the kind of mismatch I'm trying to remove. Renaming everything together keeps the designer consistent. The header text doesn't matter to users because the column is hidden.

The risky part is string lookups. Changing Name means any code that reads Cells["chage_list_id"] or Columns["chage_list_id"] would stop finding the column, so I need to search the whole project for the old spelling and fix those sites. The form's resource file may also hold per-column entries keyed by the old name, and that still needs a look. Before deleting 房间信息, I also need to confirm nothing else refers to it. In the main form, the thread start and the method definition both become autoUpdate. Since the method is private, the only reference should be the Thread constructor, but a quick search for other callers is cheap.

To check the result, I'll build the project first, since the compiler catches any leftover field reference. Then I'll open the form, run the search, and confirm that the hidden column still fills with bill ids. Any action that reads the selected row's id must still get the right value, and that is where a missed string lookup would show up. Loading the main form should still start the update check on its background thread.